The IPv4 subnet class accepts masks like 255.241.0.0, where the one-bits are not contiguous, and it fails on a /32 mask (255.255.255.255) because the host count comes out negative. Invalid masks should be refused like other bad input, and a /32 network should give an empty host range instead of crashing.

The mask check walks the bytes with a `Zero` flag. Any byte other than 255 flips `Zero` to true as long as `Zero` is still false, so a partial byte such as 241 is accepted even though its bits are not a run of ones followed by zeros. The fix is to flip only when the byte's inverse, `b ^ 255`, has the form 2^k − 1, which I test as `(x & (x + 1)) == 0`. This passes 0, 128, 254 and the others, and fails 241. A failing byte should then fall through to the rejection branch. That branch probably already exists past the `== 0 && Zero` case, but I still need to confirm it. I prefer this bit test to a lookup table of the valid byte values.

For /32, `getMaxHostes` computes 2^0 − 2 = −1. That size breaks the `IPAddress[]` allocation in `getNetworkRange`, so I clamp the count at zero with `Math.Max` and only fill `toReturn[0]` when the count is positive. The console code that indexes `range[0]` also needs a length guard. Tests should reject 255.241.0.0 and expect an empty range for 255.255.255.255.